Manual backup progress is written with its own copy of the "write a side file, then move it over the target" logic, separate from the one backup reports use. The two can drift apart. Also, if the home folder does not exist yet, progress updates are silently dropped. Progress should be saved the same way as the reports, including creating the folder, so readers always see it.

Right now `ProgressWriter.Update` writes the serialized stage, percent and details to `file+".new"` as UTF-8 without a BOM, then moves it over `file`. `BackupReport.SafeWrite` does the same thing, but it first calls `Directory.CreateDirectory` on the target's folder. Because the progress path skips that step, a missing home folder causes a `DirectoryNotFoundException`. That is an `IOException`, so it is caught and the update is simply lost. I'll make `SafeWrite` internal instead of private and call it from `Update`, so there is one write routine and progress gets the folder creation for free. Writing a second helper, or copying the `CreateDirectory` call into `Update`, would just keep the duplication. I'll also drop the redundant `System.IO.` qualifier in `Begin`.

The existing catch of `IOException` and `UnauthorizedAccessException` still wraps the call, so failures from `CreateDirectory` in those families stay advisory. One edge case needs a look. If `home` were ever an empty string, `Path.GetDirectoryName` would give an empty path, `CreateDirectory` would throw an `ArgumentException`, and that is not caught. I should confirm how callers pass `home`. A test should call `Begin` with a folder that does not exist, call `Update`, and check that `manual-progress.json` appears with the expected JSON and no leftover `.new` file. A second test should check that a failing write does not throw.